On the arrow button shape, any Margin set while Shrink is off, or while Shrink is on but no arrow needs compensating, is silently coerced to zero. The margin a user sets in XAML or code should be kept in those cases so layout behaves as expected.

MarginCoerceValue only computes a margin when the control is non-null and Shrink is true. Inside that branch it checks HasStartArrow and then IsArrowThicknessIndicator to derive a compensating value. In every other path it falls through to returning a zero Thickness. That final return discards baseValue entirely, so when Shrink is false the user's margin is thrown away. The existing comment even admits that baseValue is never returned.

The fix is to return baseValue on the fall-through, so coercion only overrides the margin when there is actually an arrow to compensate for. I also update the comment to describe that. The Shrink-with-arrow branches stay as they are. A test should set a non-zero Margin with Shrink off and check that the effective Margin equals it. It should also check the same for Shrink on with no start arrow. Finally, it should check that a shrunk control with an arrow still gets the computed margin.